Across the UI code, the result of `Instantiate` on a prefab loaded with `Resources.Load<GameObject>` is still cast to `GameObject`, either with `as GameObject` or a C-style cast. These casts add noise and hide where a real conversion happens. The cleanup should leave behaviour unchanged.

In `Shop`, the item list loop and the panel creation path both call `Instantiate(res) as GameObject`. Here `res` is already typed as a `GameObject`, and in the panel path it comes straight from `Resources.Load<GameObject>`. The generic `Instantiate<T>` overload returns a `GameObject` directly, so the `as` cast does nothing. It only suggests a conversion that could silently yield null, which is misleading. My fix is to drop the cast rather than switch to an explicit `(GameObject)` cast, since the generic return type already covers it.

The same pattern needs fixing in the other UI classes, including `RoleSelector`, `EnergyForm`, `MessageBox`, `MenuView` and `ResView`, so the codebase reads the same way. I'm also removing the redundant `(long)` casts on the `10000000L` literals in the tick calculations in `ResView` and `PetInfoBox`. Behaviour should not change: the same clones get created, named, activated and parented. A test only needs to confirm that the shop items and the panel still appear as before.